Three problems in the rule-processing code. Temporary rules can be added from several threads at once without coordination. A failed file operation leaves a partially written file on disk. When object or procedure indexes change mid-run, the step continues with stale context instead of starting over with the new settings.

Three separate defects sit in this code. First, TrGlobal.temporary_rules.Add(wt_level) runs with no synchronization. If several workers add temporary rules concurrently, the shared collection can be corrupted. I'll guard the add with TrGlobal.temp_rules_locker, which probably needs to exist as a static object on TrGlobal. Every other reader and writer of temporary_rules should take the same lock, and that still needs a look.

Second, when the catch block logs through REvent and returns null, the file at fls[0] is left behind. I'll delete it there, guarded against a null or empty array. The delete goes in its own try/catch so a cleanup failure can't mask the original error.

Third, the step-result logic returns STEP_RES_NEXT_STEP when initial_indexes or initial_windexes differ from the current ones. That treats changed settings like "more rules remain", so the old context keeps being used. Returning STEP_RES_NEXT_ITERATION instead makes the caller rebuild the context, and I'll update the comment to match.

Tests should pin down that changed indexes yield NEXT_ITERATION even when current_pos is below rule_count. They should also check that a failure leaves no file at fls[0].